Changing PvP opponents breaks after a new round starts. At that point no current enemy is saved, so the change action fails instead of finding a rival. Changing should still work then, charging the usual cost and picking an opponent near the player's own PvP points.

The change handler in PvPMgr bumps `_changeCnt` and `_totalChangeCnt`. Before it calls `SaveMgr.ResetNowPvPEnemy()`, it reads the search basis from `SaveMgr.LoadNowPvPEnemy()._pvpPoint`, so the next rival is matched against the old enemy's points. When nothing is saved, as right after a new round clears the enemy, `LoadNowPvPEnemy()` probably returns null and the field access throws. I guard that read. If an enemy exists, I keep using its points. Otherwise I fall back to `_pvpInfo._pvpPoint`, the player's own points, which is the natural basis when there is no prior opponent. I keep the read ahead of the reset so the existing behaviour is unchanged, and I update the comment to match.

The PvP test should reset the saved enemy the way a new round does and then click change again. It should check that cash is deducted, expecting 35, and that an enemy whose team name starts with "Team AI Bot" is shown, so the null path stays covered.